Switching between modern and classic mode from the main menu's Mode item only holds until the next launch. After a restart the game is back in the other mode. The choice should be saved as soon as it is made, so it survives a restart like other settings do. The carousel menu's taps and drags, and mode persistence across reboots, should also be covered by automated tests.

Today the Mode handler flips SaveMgr.setRetroMode and restarts the music, but nothing writes the save, so the flag is lost at the next boot. I'll call SaveMgr.write() right after the toggle. That way the choice is on disk immediately, and it doesn't depend on some later write that might never come before the player quits. To test that it survives a restart, the test helper has to boot the game twice in one process. Booting assumes a fresh process, and a save written before the boot probably leaves the static m_writemode in SaveMgr.Serialise set to true, which would confuse the load on the second boot. So before AppMain.Initialize the helper resets that field to false by reflection. Touching it this way is crude, but it keeps test-only state handling out of game code.

The tests need to drive the carousel by touch. I'll add tap and drag helpers that produce the scripted input lines, plus a generic static-field reader. I'll also add mainMenu(item), which first drags the carousel back to its first item. It then drags 119 pixels left per item, taps the centre at 480,380 and waits 30 frames. The tests should pin down several things. One drag centres the next item. Tapping an off-centre item does nothing: we stay on SectionNewMainMenu and retro mode stays false. Play leads to SectionLevelSelect. Mode turns retro mode on, it is still on after a reboot, and toggling again turns it off.